Save fails silently. If the shared connection will not open, or the database rejects the write, the caller gets no error and the row just stays marked changed. Callers need to see these failures, the way Delete already reports them, so lost writes get noticed.

Right now Save wraps the connection open in a catch of System.Exception with an empty body. It then checks whether sqlConnection1 is open and returns quietly if not. Further down, an empty catch of SqlCeException swallows a failed write, even though neither statement wrote the row. Delete already lets an open failure reach the caller, so I'll make Save behave the same way. Logging inside Save and carrying on would still hide the lost write.

When the open fails, I'll rethrow. The state check after it stays as a guard in case the connection is still not open. When SqlCeException is thrown, I must close the shared connection before rethrowing, or later callers inherit an open connection. The Find and GetAll methods in other files are getting the same close-on-failure treatment. Tests should confirm that both failures reach the caller, that the row is still marked changed, and that the connection is closed after a failed write.